Movement along the layout path is unreliable. When a frame runs long, a moving target's head can shoot past the corner it is heading for instead of stopping on it. Asking for the point a given distance along the path gives a point about twice as far as requested. That behaviour is even written into the method's documentation. The guard meant to catch a stuck walk never fires. Targets should stop exactly at corners, distance queries should return the requested distance, and a runaway walk should be reported.

In MoveOnPath the head advances by dir * speed * Time.deltaTime each frame until it is within MIN_DISTANCE of the target. Nothing limits that step. One slow frame can move the head beyond the target, and the distance check then sees it on the far side. I'll cap each step at the remaining distance with Mathf.Min, so the head lands on the point and the loop exits. That keeps the existing direction vector and loop shape rather than rewriting the loop around a different stepping helper.

GetPointOnPathFrom adds MIN_DISTANCE * 0.5 to currentDistance but moves currentPoint by a full MIN_DISTANCE. The path actually walked is roughly double _distance, and the doc comment states this as if it were intended. The fix is to count the same full step that is moved, and to trim the summary to just say it returns the position about _distance along. Callers that had quietly adjusted for the doubling probably need a look. Those that pass real distances will now get points half as far as before.

The stuck-loop guard checks debug inside the inner walk, but nothing there increments it, so it can never trip. The inner loop always ends, because each step is a fixed positive length. The real risk is the outer loop cycling through targets without end when _distance is longer than the path can supply. So I'll increment the counter once per target advance, after NextTarget, and log and return Vector3.zero past 100000. Tests should check three things: a point requested at distance d lies about d along a straight path, a large deltaTime leaves the head exactly on the target, and an oversized distance hits the guard.